The list header control rebuilds its column labels only when code assigns its ColumnHeaders property directly. When the headers come from a XAML binding, which is how pages normally use the control, the new value is stored but the labels are never rebuilt, so the header stays empty or out of date. Bound and directly assigned headers should both refresh the labels.

Today the ColumnHeaders CLR setter calls SetValue and then CreateHeaderLabels(this, value). A binding never goes through that wrapper. It writes the BindableProperty through SetValue, so the side effect is skipped. The old comment admits this. The CLR property is only a convenience over the bindable property, so nothing placed in the setter is dependable. I could keep the call in the setter and also hook a binding context event, but that splits the logic in two places. The framework's propertyChanged callback on BindableProperty.Create fires for every change path, so I am moving the rebuild there. The lambda casts bindable to ListViewHeader and passes it as the Grid along with the new list. The setter becomes a plain SetValue, and I am updating the summary and comment to match. The same pattern is being fixed in StoreDashboardRow and in DateTabBar's date properties.

One edge case: the callback fires only when the value actually changes. Assigning the same list instance again does nothing, and mutating the list in place does not trigger a rebuild. The callback also runs with a null new value if a binding clears the property, and CreateHeaderLabels throws on null. That behaviour is unchanged, but it can now be reached through bindings, so I'm noting it in the comment. A test should bind ColumnHeaders via a binding context and assert that the label count and texts match, then rebind to a different list and check the labels are replaced.